When writing the router values to the registry fails, the form still treats the edits as saved. The user's pending changes are then silently dropped. Separately, the check for whether a PC route with a given name already exists compares names case-sensitively. Registry key names are not case-sensitive, so a name that differs only in letter case is missed.

When the router save throws, the catch block shows "Ошибка сохранения", logs the message and then sets changed to false. The error is reported, but the form forgets that unsaved edits exist. Anything that relies on that flag, probably the prompt on close or a retry of the save, then behaves as if nothing is pending. The fix is simply not to clear the flag on failure. It should be reset only after a successful write.

The name lookup loops over Program.PCRouteCollection and takes the part of a.Name after the last backslash. If there is no backslash, LastIndexOf returns -1 and the whole name is used. It then compares that part with plain Equals. Windows registry keys ignore case, so I'll use StringComparison.OrdinalIgnoreCase. I prefer that to upper-casing both sides, which depends on culture. Tests should pin down two things. After a failed router save, changed stays true. A route name that differs only in case counts as existing.